The add-defect view model in the DefectManager module still carries using directives for namespaces it no longer references, such as the CommonModule and FormTable enumerations, the IO helpers, the localization resources, the library view models and the SectionA common view models. These leftovers clutter the header, produce IDE and analyzer warnings, and suggest coupling to areas the class doesn't actually depend on. Please trim the import list to what the file genuinely uses, without changing behaviour.

The header of this AddDefect view model imports namespaces that probably date from earlier iterations: Enumerations.CommonModule, Enumerations.FormTable, Shared.IO, Model.DefectManager, Model.Marine.DrillAndCampaign, Module.Resources.Localization, Module.ViewModel.Library, and the sibling AddDefect.SectionA.Common. I plan to drop exactly those and keep everything the class visibly leans on, including the Links namespace, Patterns.Tabs, the Attachments, DefectManager and PMSOrders view model namespaces, and the Marine enumerations. This is part of a wider sweep of unused imports across several modules, so I want to treat it consistently rather than reorganize or sort the list, which would make review noisier.

The risk with removing imports in C# is silent breakage. Extension methods vanish when their namespace is dropped, and a simple type name can start resolving to something else or become ambiguous. Localization is the one I'm least sure about, because resource lookups are sometimes reached through extension helpers or static classes, and the IO and SectionA.Common namespaces need the same scrutiny. So I'd rely on the compiler and the IDE's unused-using analysis rather than guesswork, and check that nothing in the file calls an extension method from those namespaces. There's no new behaviour to test. The real check is that the solution still builds without new warnings and that the add-defect screen opens, links items and saves a defect as before.